Several module calls and teardown paths misbehave. Settings and generic user data lose all their element and attribute markup, because only the document's text reaches the server. A callback listener that fails to start, for example on a port already in use, cannot be disposed cleanly. One request the callback service fails to take ends its loop, so no later callback ever arrives. When the server refuses the shutdown during Dispose, the router and the NSL stay held. Each of these should work and be guarded by a test.

Both payload paths encode the wrong thing. GetXMLDocumentAsBase64Binary for settings and the generic user data sender both take `InnerText` as their UTF-8 source, so a document such as a settings root with `network` and `display` elements carrying attributes reaches the server as bare text. The existing settings test only round-trips a text node, so it cannot tell `InnerText` from `OuterXml`. I switch both sides to `OuterXml` and extend the tests with real markup. For settings, the test compares the sent document's `OuterXml` with the `OuterXml` of `DocumentElement` from GetSettings. For user data, the fake server's received line must equal "RECEIVED setGenericUserData P1 0 " followed by the whole `OuterXml`. I choose that document so that it is 74 bytes long. The base64 then ends in a partial group, which also exercises the padding. The old test name, SetGenericUserDataSendsTheWholeText, no longer fits, so it becomes SetGenericUserDataSendsTheWholeDocument.

In the callback host, the AspNetServerHost constructor calls `controller.StartListening()` and then loads the remoting config. If either step throws, the controller is left behind and the tracer is never used. Dispose calls `CheckDisposed()`, so a second Dispose throws. I want the constructor to trace the failure, dispose the controller and rethrow, and I want Dispose to return quietly when it has already run. The test builds a `Controller` on 8091 while the module's own listener already holds that port. It asserts that `StartListening` throws, that `Dispose` does not throw, and that the module still answers `Ping`. The controller's own Dispose on a listener that never started probably needs a look as well, since the test calls it directly.

In Controller.ProcessRequests, the `try` sits around the whole `while (true)`. Any exception from GetContext or HttpRuntime.ProcessRequest therefore ends the loop for good. I move the `try` inside the loop. Exceptions still return silently when `aborting` is set. Otherwise the message is traced, and the loop stops only once `listener.IsListening` is false, which keeps a dead listener from spinning. To test this, I send a request to a path containing a colon. The service should fail to take it and not answer, so the client sees a `WebException` within a 2000 ms timeout. After that, a `BeginPing` callback must still come through.

For the refused shutdown, the current last test checks that Dispose after an explicit Shutdown sends no second `shutDownModule`. The real gap is that when Dispose's own shutdown fails, the router stays registered in SessionTracker and the NSL reference is kept. The release of both has to happen whether or not the shutdown succeeds. That fix probably belongs in the framework's Dispose and needs checking there. Without restarting the server, I cannot make it forget a session. So the test writes an unknown value into the router's private `sessionId` field through reflection, which reproduces the refusal the server gives after a restart. The test then asserts that `SessionTracker.GetModuleRouter` throws `InvalidOperationException` for that id. It also asserts that the NSL is unloaded, that the reference count is back at the base, and that `shutDownModule` has now been sent twice: the explicit one and Dispose's refused one.

A few smaller things ride along. The event handlers in the router read `modulePhoneChangedEvent` and `moduleUpgradeStatusChangedEvent` twice, so Unregister can null them between the check and the call. Each one should be read once into a local. The user data Begin/End pairs call EndInvoke on a shared field that a second Begin overwrites. End should take the delegate from the IAsyncResult instead.

The test file needs `System.Net`, `System.Reflection` and the AspNetHost namespace for these tests. The session-ending tests keep their order, and this one stays last.